Events registered through an event list cannot be tracked or released. A fresh list has nothing to record into, and a recorded item has no way to carry its event and handler. Items that were released explicitly are also unregistered a second time at collection. Releasing a list should reliably drop exactly its own subscriptions, once.

Right now `EventFuncList._theList` is never created, so the first attempt to record a subscription probably fails with a null reference. `EventSystem.getEventList` just returns `new EventFuncList()`, so the list has to initialise itself rather than rely on a caller. I'll give the field an initializer instead of adding a constructor.

`EventFuncItem` has `_eventType` and `_onFunc` but nothing sets them, so `release` would hand nulls to `EventSystem.unregEvent`. A constructor taking both fixes that. The class also has a finalizer meant to unregister a handler that was never released. Without suppression it presumably unregisters again on the finalizer thread, touching the handler dictionary off the main thread. Calling `GC.SuppressFinalize(this)` in `release` limits that path to items that were actually leaked.

A test should show three things:
- A handler recorded in a list no longer fires from `sendEvent` after the list is released.
- A fresh list accepts items without throwing.
- Handlers registered outside the list stay registered.